Several helper calls in this module point to the wrong helper. The IjPair and IuBase construction paths pass their BlNode pointers through a copy-forwarding helper rather than the node-forwarding one. GetOyIterator and GetGkIterator convert their base pointers with helpers named for unrelated types (an int base and a pair allocator). The names no longer match what each call site hands on, which makes the code hard to trust and easy to break. Each call should go through the helper that matches the type it actually forwards or returns.

Right now ConstructIjPair, InitIjPair, the constructor that builds BjBase and then IuBase, and ConstructIuBase all receive a std.BlNode* and pass it on through ForwardBlCopy. GetOyIterator casts its NativeBlock24M to std.OzBase* and gets an std.OyIterator* from ToIntBase. GetGkIterator casts its NativeBlock24B to std.GzBase* and gets an std.GkIterator* from ToPairAllocator. In each case the helper's name fits neither what goes in nor what comes out, so the wiring is probably wrong or at least misleading.

The fix I want is to call the helper whose name matches the type: ForwardBlNode for the BlNode pointers, ToOyIterator for the OzBase-to-OyIterator conversion, and ToGkIterator for the GzBase-to-GkIterator one. Putting casts around the old helpers would hide the mismatch instead of fixing it. I still need to check that ForwardBlNode, ToOyIterator and ToGkIterator exist with matching signatures, and whether the old helpers have any callers left. The same kind of fix is going into another file, where ConstructIntValue moves from ForwardIntPtrTwo to ForwardInt. Other call sites may have the same problem and need a look too.

The forward helpers should hand back the same pointer they are given. In ConstructIuBase the result is stored as a long in the first word of self, so a wrong forward would quietly store a bad value there. Tests should check that constructing an IjPair from a BlNode, directly and through InitIjPair, stores the pointer that was passed in. They should also check that GetOyIterator and GetGkIterator return the iterator at the expected place inside their native blocks.